The mileage itinerary type, property, repository and save method all carry the name "MileageLorneDexinerary", which is unclear and does not say what it holds. It should be called MileageItinerary throughout the app and HTTP models, so the code reads plainly and the name matches what the data is: the ordered stops of a mileage expense. Behaviour must not change.

In this map view model, the itinerary is read from MileageExpense?.MileageLorneDexinerary to fill the places on screen. On save it builds a List<MileageLorneDexinerary>, numbering Order from 1 in list order and setting MileageExternalId and Location, then assigns that list back to the expense. The name is the whole problem. Nothing in the logic is wrong, so I want a pure rename to MileageItinerary, not a new wrapper or alias that would keep the odd name alive.

The rename has to reach every use at once or the build breaks. That covers the DTO property and its element type, the HTTP API models and MileageLorneDexineraryApiModel, the repository interface and the field in MileageManager, SaveMileageLorneDexineraries, and DuplicateMileageLorneDexinerary in the expense view model. The API model property name probably decides the JSON key, so I still need to check the serializer settings and any mapper profiles before renaming it. The same goes for the local table name, which may need a mapping. Existing tests should pass unchanged apart from the new names. One should check that a saved itinerary round-trips with its ExternalId link and its 1-based order.